The drainage library manager treats `DrainPlan.DrainCategory.None` as its "no category chosen" value. It uses it as the initial current category, in the open-time check, in the rule that keeps the active category button disabled, and in the search save and restore logic. The category enum is probably being reworked alongside other enum renames in the project, so that value may no longer be usable. The library should start on, and fall back to, the MH category so that it builds and behaves predictably again.

Today `currentCategory` starts as `DrainCategory.None`. When the library opens and nothing is set, it calls `SetCategory(MH)`. The button loop disables the active category's button only when that category is not None. The search handler saves `lastCategoryBeforeSearch` only when a category is set. On clearing the search, it restores that saved value, or MH when the value equals None. Other files are moving to `SelectionManager.Mode.Select` and `DrainPlan.PlacementType.None`. The new `StyleSelector` declares `Category` without an initializer. Both point to a broader enum cleanup in which `DrainCategory.None` probably does not survive. I still need to check the enum itself.

The least invasive route is to make MH, the existing fallback, the default, and put it in every place that currently compares against None. I could add a nullable field or a separate "has category" flag instead, but that spreads new state through several methods, and MH is already the value the code falls back to.

This does shift some behavior, and I want to be explicit about it. Because the sentinel and a real category are now the same value, the open path calls `SetCategory(MH)` when MH is already current. The MH button is no longer kept disabled while MH is active. Starting a search from MH does not overwrite `lastCategoryBeforeSearch`, so a value saved from an earlier search could be restored instead of MH. The restore expression yields MH either way when the saved value is MH.

Tests should cover four things. On open, the library lands on MH. Clearing a search restores the category that was active before it. The category buttons' interactable state should be checked per category, including MH. Searching from MH after an earlier search from another category should also be covered.